The test Endereco_do_cliente_se_le_no_orcamento_e_na_venda sets up its customer in two steps. It first inserts the customer with an empty CPF, and only later fixes the CPF with a separate update once the response helper is in place and the forms are reset. This makes the test harder to read and makes its outcome depend on the order of those steps. The customer should be created complete, with a valid CPF, in a single setup statement.

Right now the test deletes and inserts customer 400009 with an empty CPF in the initial Consulta call. Inside the Using block for Respostas(DialogResult.Yes), after clearing Forms.f_Orcamento_Add and Forms.f_Vendas_Add, it runs a second Consulta that sets CPF to '123.456.789-09'. The record the forms read is therefore only correct after that mid-test update. Because the update sits inside the Respostas scope, it isn't obvious whether some prompt or trigger is meant to be answered there. Probably nothing is, since it is a plain SQL statement.

I'll put the CPF straight into the insert and drop the later update. The data is then fully defined before the forms open, and the test reads as "arrange, then act". Patching the row later would keep the odd two-step shape for no gain. The test should still check that the long address fields (Endereco, Numero, Complemento, Bairro, Municipio) come through in both the quote and the sale screens. The customer now also has a valid CPF from the start. I should check whether other tests in this file use the same insert-then-update pattern.